Connection names can come out wrong or missing. The lookup reads a fixed control set rather than the one currently in use. It also assumes every adapter has a PnP instance, which breaks when one adapter's PnP lookup has failed. Registry handles are left open as well. Every adapter that has a PnP instance should get its name.

The connection-name lookup opens the network class key under SYSTEM\ControlSet001. On machines where the active set is a different one, it reads stale data. The loop over PnPIstances is bounded by schedeDiRete.Count. But an adapter whose PnP lookup failed gets no entry in PnPIstances, so that list can be shorter than schedeDiRete. Indexing past its end would probably throw, or the names would misalign. I will point the path at CurrentControlSet, which always names the control set in use. I will bound the loop by PnPIstances.Count, since that is the list being indexed, and note why in a comment. While I am here, I will close the per-subkey keys temp and cicla and the parent key local once they are no longer needed, instead of leaving them to finalization.

The existing catch for NullReferenceException still covers subkeys without a Connection child. The startup-registration code has the same unclosed-key habit and gets matching Close calls. A test should remove the first PnP entry, clear NetConnetions, run fillConnetionName again, and expect only "Wireless Network Connection".